The drop-out outcomes the change-of-address journey posts no longer use the outcome names the receiving side expects. This affects moves to a new address, a temporary address, an address that cannot be found, a technical failure and a missing card. Each exit point should record the expected outcome, so drop-out reporting lines up.

In CurrentAddressViewModel, the not-at-address contact screen wires both CallLanmerixCallback and CallLanmerixLinkCallback to PostDropOutOutcome(ChangeOfAddressOutcome.NotAtAddress). The outcome names are being realigned across the whole journey. TemporaryAddress becomes TemporaryOrBFPOAddress, ChangeCouldNotBeCompletedByCustomer becomes UnableToFindAddress, and NewCardNotReceived becomes LostAndStolenCard. ChangeCouldNotBeCompletedBySystem becomes UnableDueToTechinalIssues, and that spelling has to match the enum member exactly. In the same way, the customer who no longer lives at the current address maps to FutureChangeOfAddress. I am only changing which value each callback posts. The screen name override, the MI activity and the flow stay the same. Both callbacks have to stay identical, as the comment says, so I change them together rather than leaving one on the old value.

The ChangeOfAddressOutcome enum and anything that serialises it also need updating. That probably means removing NotAtAddress, and I need to check for any other references to it. A test should assert that tapping either the call button or the link on this screen posts FutureChangeOfAddress.